Several income reports stop with a SQL Server error instead of showing their totals. These are the departmental sums and per-day reports, revenue by product, the income comparisons (period, monthly, yearly, by product or product type) and management statistics. They total by department and by product or product type, and those names are looked up from other tables. Management statistics also works out how much of each folio is invoiced. The reports should run and return the same columns, in the same order and sorting, with correct totals, so staff can use them again.

Today each of these cases builds one SELECT that puts the department and item expressions straight into the select list and then repeats them in GROUP BY. Those expressions come from ReportGridForm.TransactionItem and from `group`, and they are probably correlated name lookups. SQL Server will not accept a subquery in a GROUP BY expression. It also will not accept an aggregate whose argument holds a subquery. ManagementStatistics hits that second rule, because its Invoiced column is SUM(CASE WHEN EXISTS (...) ...). So the fault is structural. It is not a wrong filter or a wrong sum.

For the grouped reports, the fix is to compute the per-transaction values first and group afterwards. I'll build one inner query of records. It holds Department, the item under its ProductType or Product alias, DateEffective, the date as Day, Year, Month, Quantity, Amount and Tax1 as Tax, followed by the existing `from`. Each report appends its own date filter and then calls ReportGridForm.GroupBy with grouping columns, aggregates and ordering, all written against those aliases. The budget report also refers to X.Year, which suggests the helper wraps the records as a derived table named X. I'm fairly sure of that but will check the helper's exact output. With this approach the lookups run once per row and the grouping is on plain columns. The other way would be to repeat each subquery inside GROUP BY, but that is exactly what fails. Sharing one records query also stops every case from re-spelling the same expressions.

I need to take some care with each case. The revenue report compares against @Day, @LastMonthDay and @LastYearDay. Since Day is already a DATE, the outer CASE can compare Day directly, while the inner filter keeps CAST(T.DateEffective AS DATE) IN (...). The income comparison needs its three ranges twice. Inside the records they must say T.DateEffective and be joined with OR. Outside they must say DateEffective alone, one range per CASE. I'll write the ranges once and derive both forms from that text, so the two copies can't drift apart. For the yearly comparison, ProductType used to be hard-coded. The report name contains "ProdType", so itemName gives ProductType, and the grouping becomes keys plus Year. The column order should stay as before: the keys first (Day, or Year and Month, then Department and the item), then the aggregates. I'll confirm that GroupBy emits the grouping columns ahead of the aggregates.

For ManagementStatistics I'll add a LEFT OUTER JOIN to SxInvoiceTransaction on TransactionID with IsCancelled=@No. The Invoiced column then becomes SUM(CASE WHEN X.TransactionID IS NULL THEN 0 ELSE T.Amount END). The risk is fan-out. If one transaction has more than one live row in SxInvoiceTransaction, the join repeats it, and Charges, Payments and Balance are inflated along with Invoiced. I still need to check whether that table allows more than one uncancelled row per transaction. The X alias in this query is only a table alias, so it doesn't clash with anything.

The same fault shows up in other reports, and they get the same treatment. In the budget report, MAX() wraps a subquery, and the monthly budget is spread over days with DAY(EOMONTH(X.Day)). The group account summary groups by an account-type subquery. The invoice reports use MAX over lookups, and they can group by the underlying ids instead, such as SdInvoices.UserID and the reservation columns. Any report that still groups by a lookup expression needs a look too.

A test should run every report named here against SQL Server and confirm it returns without error. It should check that column names and order match what the grids expect, and that totals equal the sum of the matching transactions. For the comparisons, it should confirm each period's amount falls into the right column, including boundary days at @EndDate. For ManagementStatistics, it should confirm that Invoiced counts only transactions with an uncancelled invoice row, and that Balance matches the folio's transaction sum.